Searches that filter on money amounts break or return the wrong rows when the server runs under a culture that writes numbers with a comma as the decimal separator. The amount filters, such as estimated and actual amounts, go into the generated SQL parameter string through the culture-sensitive default ToString, so a value like 12.5 can come out as "12,5". The SQL then fails to parse, or the comma splits the value into extra arguments. Amount filters should always reach the database in one fixed, culture-neutral numeric form, whatever the host's regional settings.

This model builds a comma-separated argument string from its nullable filter fields. Each field is appended only when it has a value, and the numeric ones are passed through Utils.valNull with the second argument true, which probably marks it as a non-quoted numeric literal. EstimatedAmount_1/_2 and ActualAmount_1/_2 are formatted with the parameterless ToString, which uses the current thread culture. Under a culture that uses a comma decimal separator, the literal that reaches SQL contains a comma. Because the list is itself comma-separated, this is not just a cosmetic problem. It changes the argument list.

The smallest fix that keeps the current string-building style is to format these amounts with CultureInfo.InvariantCulture, which means adding a System.Globalization using. Switching these models to real command parameters would be cleaner, but the whole class family builds these strings and that is a much larger rework. I'm using `?.ToString(CultureInfo.InvariantCulture) ?? ""` because the fields are nullable and the culture overload needs the underlying value. The HasValue guard already keeps nulls out, so the fallback should never be reached. The integer keys, the foreign keys and the dates stay as they are. Integers have no decimal separator, and dates go through ToDateString.

The same pattern occurs in other models with BudgetAmount, ExpectedAmount and ActualAmount fields, so I'm applying the same change there, and the remaining models still need a search for amount fields formatted with the plain ToString. A test should set the current culture to one with a comma decimal separator, such as de-DE, fill in fractional amounts, and check that the built string contains "12.5" rather than "12,5". It should also check that unset amounts still add no fragment.